Some test scenes open in a state their behaviours never see in the real game. They can show a menu with no logged-in player, a drop viewer outside the Vault, a battle debugger with no battle, or a shaker whose inspector bool is never ticked during play. These scenes should each start where the game would hold them, and a test should guard that so they stay faithful.

The test class already drives scenes through HostPlay.Start and HostPlay.Do with commands like "sec", "tap", "wait" and "screen". Until now nothing checks that a scene's starting state matches what its behaviours read. A scene can load and idle without error while showing nothing meaningful. I want one fact that walks through four scenes and asserts on each. TestIAP, after two seconds, should put "1200" on screen, probably the player's currency once logged in. ItemsDropViewer, after three seconds, should have Chamber.CurrentChamberID equal to "Vault", and its component should carry a tk2dUIItem. In BattleActionsDebugger, after six seconds I tap the allied and hostile front heroes and wait. The screen should then read the knight's slash line against the wolf. In TestShaking, the object named "t" should have moved off Vector3.zero after 1.2 seconds.

I keep all four in one test rather than four, because they share the same intent. The scene setup itself probably needs changes elsewhere for these asserts to hold. Those changes still need a look. The waits have to be long enough for the login, the chamber entry and the battle to settle.